The installer form hard-codes the product's folder name and executable name as literal strings in two places: the folder picker and the launch-after-install step. These should follow the single shared definition of the app's identity, so a rename or rebrand cannot leave the form out of step with the rest of the installer.

Today the folder browser handler joins the chosen parent folder with the literal "MELVIRA Cleaner" to build `_targetDir`. The launch step joins `_targetDir` with the literal "MELVIRA Cleaner.exe" before checking `File.Exists` and starting the process. If the installer logic names the install folder or copies the executable under a different name, the form can show a different path than the one actually used. It can also silently fail to launch, because `File.Exists` returns false and nothing happens. I want both places to read from `InstallerCore`, which probably already holds the app name and executable name, so there is one source of truth.

I'll point the folder picker at `InstallerCore.AppName` and the launch at `InstallerCore.ExeName`. I should check whether other places in the form, such as the default target dir or the labels, still use literals. A test should confirm that choosing a folder yields the parent plus `AppName`, and that the launch path matches the file the installer actually writes.